Across the card-list managers, scroll-handling code uses unclear or misspelled names. In RegisteredDealManager the top card's RectTransform is held in a cryptic local called `sp`, and several managers spell the pull-to-reload threshold `pullDistane`. Names should read plainly, with no change in behaviour, so the scroll logic is easier to follow and search.

In RegisteredDealManager's scroll handling, I take the RectTransform of `list[Index]`, the top visible card, and compare the content's anchoredPosition.y against it. If the content sits below the card's absolute y, Index steps down by one. If it is past the card's absolute y plus its sizeDelta.y, Index steps up by one. The local is named `sp`, which says nothing. I'm renaming it to `rect` and leaving both comparisons and the one-step-per-event behaviour exactly as they are. This is a readability pass, not a fix.

The same cleanup covers the `pullDistane` misspelling in DealCardManager, NewsCardManager and MemberCardManager, including the doc comment in MemberCardManager. Each field is private or has default access, so renaming it in place is enough. I'll still search the project for any remaining references. No behaviour changes, so a compile plus a quick scroll and pull-to-reload check should show nothing different.